The client proxy for the notification actions management service spells out its service-exposure attribute with a full namespace, while the attribute next to it uses the short name. This inconsistent style adds noise. It should be tidied up without changing how the proxy is registered.

Right now NotificationActionsManagementClientProxy carries ExposeServices written as Volo.Abp.DependencyInjection.ExposeServices. The Dependency attribute directly below it is written unqualified. Since both live in the same ABP namespace, the file probably already imports Volo.Abp.DependencyInjection, and the long form is just leftover verbosity. I will write it as plain ExposeServices and keep the same two exposed types, INotificationActionsManagmentAppService and the proxy class itself. I will also keep ReplaceServices = true, so the summary comment's promise still holds: resolving the interface in this process yields the HTTP proxy.

The only real risk is name resolution. If another ExposeServices type is also in scope, the short name could become ambiguous or bind to the wrong attribute. So I need to confirm the build stays clean and that the import is actually there. Behaviour should not change. A check that resolving the app service interface returns this proxy would be enough to pin that down.